In the tool manager form, the code that saves the hole-processing settings and the code that swaps an edited tool back into the tool list use the meaningless local names `t` and `num`. This makes both routines harder to read and review. I want these variables to have descriptive names, and the behaviour must stay exactly the same.

Two locals here carry no meaning. In the settings save, `t` holds the chosen sort order: 1 for no sorting, 2 by size, 3 by perimeter, 4 by square, and 0 if none of `rbtNoSorting`, `rbtBySize`, `rbtByPerimeter` or `rbtBySquare` is checked. It is then written to `_settings.HoldLncSmallFirst`. That property name is itself misleading, because it suggests a boolean "small first" flag rather than an order code. The local and the comment above it are therefore the only places a reader can tell what the value means, so I'll call it `detailsOrder`. In the edit handler, `num` is the position in `_toolList` found by matching `_guid`, with -1 meaning not found. `index` says that directly.

I'm renaming the locals only and leaving `HoldLncSmallFirst` alone. That property probably touches persisted settings and other callers, so renaming it would need a separate look. The loop counter `i`, the `>= 0` check, the replacement with a new `GcodeTool(dlg.Tool)`, and the calls to `updateList`, `FillMillingComdo` and `FillSawcutCombo` all stay as they are. Both variables are scoped to their methods, so nothing else has to change. A test only needs to confirm that each radio choice still stores 1 to 4 (or 0), and that editing a tool still replaces the right entry after the list has been re-sorted.